When a sale order or quote is converted (for example to an invoice or an order), or a purchase order is converted to a bill, the new record does not get the due date its credit terms give from the original's date, even though the screen shows that date. Converted sales and purchases should be kept due on the day shown. The Command Centre and the To Do List should count them overdue from then.

In the sales context, Convert<T> builds the new sale from the source quote or order. It copies customer-related fields, IsTaxInclusive, LayoutType, CreditTerms, currency, category and lines. It never sets DueDate. So the converted record probably keeps whatever due date it started with, not the one its terms give from the source's DateOccurred. The screen works the due day out from the terms, so what is stored and what is shown disagree. Overdue counts then go wrong. The purchase context's Convert<T> has the same gap.

I'll set target.DueDate right after copying CreditTerms. I'll compute it with UICreditTerms(source.CreditTerms).DueDate(source.DateOccurred), which needs the Facades.Cards using. I'm not copying the source's stored DueDate, because that value may itself be stale. Computing it from the terms gives the same day the screen shows. I'll make the matching edit in the purchase context and update both summaries.

The test should convert a sale order to an invoice, a quote to an order, and a purchase order to a bill, each dated 40 days back with 30-day terms. It should check that the due date shown is the date plus 30 days. It should then reopen the file, check the stored DueDate matches, and check the Command Centre reports one overdue invoice.